Across the BLL query classes, many data-fetch methods build their SQL, pass it to `orbll.GetView_Custom`, store the result in a throwaway local (`TabResult`, `Tab`, `ds`, `dt`, `mytab`, `myds`) and then return that local on the next line. The extra variable adds nothing and makes these long query methods harder to scan. The same pattern repeats across several BLL files. Please tidy these methods so each one returns its query result directly. Callers must see exactly the same values: the same DataTable or DataSet, with the same tables and columns.

In this file, each query method follows one shape. It decides a `top` clause or a column list, often from `dictColumns`. It joins tables such as `tb_ErpOrderDigital`, `tb_ErpOrder` and `tempTB_AggregationCustomer`, and appends `StrQueryCondition` and usually `StrOrderBy`. It then runs the SQL through `orbll.GetView_Custom`. The methods typed as DataTable take `.Tables[0]` of the result, and the methods typed as DataSet return the whole set. Either way the value first goes into a local that exists only to be returned: `TabResult` in the clothing-selection query, `Tab` in `GetData_CameraControlBookUpDoorSendSingle`, and `ds` in the three "Not" methods (`PhotographedNot`, `FilmSelectionNot`, `LookDesignNot`).

Nothing is broken here. The need is readability and consistency. These methods already carry very long SQL strings, and a two-line assign-then-return at the end is noise. Several other BLL files use the same pattern with `dt`, `mytab` and `myds`. So I want one convention everywhere: return the result of `GetView_Custom` directly, or its first table where the signature returns a DataTable.

I considered a small shared helper that runs a query and returns its first table, since the `.Tables[0]` call repeats so often. I'm not doing that. It would add a new member every call site depends on and widen the scope beyond a tidy-up. It would also split the DataSet-returning methods from the DataTable-returning ones for little gain. Inlining the return keeps every method self-contained and changes only its final statement. I am also not touching how the SQL strings are built. That would be a separate, riskier change, and this one must stay purely behaviour-neutral.

For edge cases I check that the order and number of evaluations are unchanged. `GetView_Custom` is still called exactly once per method, with the same `sql` string. `.Tables[0]` is still taken on the same object. If a query somehow came back with no tables, the failure is the same as before, because the indexer was already evaluated before the return. The DataSet methods build two statements: the main select and a `with t AS (...) select Count(Ord_Number) AS CountID from t` count. Callers probably read both tables from the returned set, and since the DataSet is returned as-is, that still holds. The `StrOrderBy` and `inTopCount` handling earlier in each method stays the same.

The same edit goes into the other BLL files that use this pattern, where `dt`, `mytab` and `myds` locals wrap `GetView_Custom` calls. Some of those have blank lines between the assignment and the return, which go away too. I'll search the BLL project for remaining assign-then-return pairs around `GetView_Custom` so the convention is applied throughout, not half-applied. I'll only inline where the local is used solely by the immediately following return. If a local is also used elsewhere in its method, or the method does more between the call and the return, I'll leave it alone.

Verification rests on the fact that the behaviour must be identical. The project has to compile with the same method signatures and return types. Any existing tests or screens that call these methods should see the same rows and columns, including the `CountID` table of the paged methods. If I add a test, it should pin down that a DataSet-returning method still yields both the data table and the count table. It should also pin down that a DataTable-returning method still yields the first table with its expected column names.